The level loader that reads the Tiled map file has picked up clutter that makes it harder to read and trust. It declares locals that are never used, initialises a counter only to overwrite it at once, and looks up an entity's texture twice in the same loop. It calls `.ToString()` on values that are already strings, and uses LINQ `Count()` on plain arrays. Please tidy this so the loading code says only what it does. Loaded levels, tile sets and entities must come out exactly as they do now.

The loader starts by building the `TileSets` dictionary. Next to it sits `secondTexturesMaterials`, a `Dictionary<Vector3, string>` that nothing reads. `TileLayers` is declared as 0 and then assigned from `ReadTileSets(xDoc, TileSets, TileLayers)`. The 0 reaches `ReadTileSets` as its starting value either way, so I can declare `TileLayers` from the call and pass 0 directly. I drop the unused dictionary. The comment saying tile sets must be read before any layer still holds and stays where it is.

In `ReadEntitiesLayers`, the initializer for each `EntityInfos` sets `Type` with `GetEntityType(TileSets[childElement.GetIntFromAttribute("gid")].TextureMaterial)`. The method already declares `string textureName` ahead of the loop, and it is probably filled from that same gid lookup just before the initializer. I still need to check that assignment. If it is the same `TileSets[gid].TextureMaterial`, passing `textureName` to `GetEntityType` gives the same result without a second dictionary lookup and a second attribute parse. If it turns out to be derived some other way, the two are not interchangeable and I leave the expression alone.

Also in that method, a comment sits oddly beside `int currentEntity = 0`. It says the method replaces any earlier `EntitiesInfos` and does not advance `currentLayer`, so an entity group takes no slot in `LayersInfos`. That describes the allocation of `level.EntitiesInfos`, not the entity counter, so I move it onto the allocation comment. The behaviour is unchanged: each call still overwrites the array, and `currentLayer` is still left untouched.

`ReadTileSets` has two blocks, one for image-sheet tilesets and one for per-tile image collections. Both build the texture name the same way. They take the `source` attribute's `Value`, call `.ToString()` on it, split on '/', then strip four characters from the last segment using `textureMaterialPath.Count() - 1`. `Value` is already a string, so `.ToString()` does nothing. `Count()` on a `string[]` goes through LINQ where `Length` is direct. The second block also declares `IEnumerable<XElement> tileImages` and then queries `localTileSet.Descendants("image")` again without using it, so that local goes. I keep the split and the four-character trim exactly as they are. A source without an extension, or with a shorter path segment, behaves as before, including failing on `Remove` if the segment is under four characters. That is out of scope here.

I considered pulling the duplicated texture-name logic into one helper, since both tileset branches repeat it. I prefer to keep this pass to local, behaviour-neutral edits so it is easy to review against the current output. Related files get the same light treatment. There `Materials.Count()` becomes `Materials.Length`, a fully qualified `GraphicsAdapter` reference is shortened, and a redundant float cast on the aspect-ratio check is dropped, all with no change in meaning.

For a test, I would load a representative level containing both tileset kinds, several tile layers, image object groups and an Entities group. I would then compare the result against what the current code produces: the `TileSets` keys with their `TextureMaterial` names, the layer count returned from `ReadTileSets`, and every entity's `Type`, `Position` and `PosOffset`. Entity `Type` deserves its own assertion because its source expression changes. A level where two tilesets have different first gids would confirm that gid-to-texture resolution is unaffected.